Other screens cannot ask the my-page menu to open a particular screen by name. They have to pass raw page indexes, and there is no way to express "room", which should open on the battle page. We want a clear way to name the destination screen, including room, so callers stop depending on magic numbers.

Right now MyPageMenu exposes integer constants such as HOME_INDEX, BATTLE_INDEX and OTHER_INDEX, plus a PageTab enum describing the footer pages in index order. PageTab maps one-to-one onto footer tabs. So it has no entry for a destination like the room screen, which lives under the battle page rather than having its own tab. I'll add a separate TYPE enum whose values are the page index to open, with ROOM aliased to BATTLE_INDEX. I won't add ROOM to PageTab, because that would break its "footer order" meaning and put a fake tab into any loop or count over it.

The aliasing has one consequence. ROOM and BATTLE share the underlying value, so casting an int back to TYPE, or calling ToString, cannot tell them apart. Any code that needs to know room was requested has to carry the TYPE itself and not go back through the index. The other files that open this menu probably need updating to pass a TYPE and handle ROOM. A test should check that every TYPE value lands on the expected page, and that ROOM opens the battle page plus the room-specific behaviour.